Several small geometry helpers store a result in a temporary local variable and then immediately return it. Examples are grid snapping in the canvas code and the triangle-area routines. Tidy these so each method returns its expression directly, with no change to any result.

In the grid-snap method, the point is converted into canvas coordinates with Canvas.ChangeBasisToCanvas. Its X and Y are rounded to the nearest multiple of minor, and the point is rebuilt in global space with ChangeBasisToGlobal. The result goes into p2, which is returned on the next line and used nowhere else. The area helpers follow the same pattern with area and sqrtMag. These locals add nothing and the analyzers probably flag them, so the cleanup is to return the expression directly.

I keep the nested expression as it stands rather than splitting the rounding into named X and Y locals. Splitting would go against the point of this pass. The comment about only canvas X and Y being carried over stays, because it still explains why the snapped point lies on the plane. Behaviour is unchanged, including ties that go through Math.Round's default rounding. Existing snap and area tests should still pass unchanged. One worth keeping checks that a right triangle with unit legs gives 0.5.